The employee filter screens each escape typed search text for their DataView RowFilter in their own way. One uses an inline regex and another has its own private helper. Users should see the same matching for names like "O'Neil" or codes containing '%', '*' or brackets on every screen. Any fix to that escaping should need making only once.

In this form, the code and name filters build a LIKE expression by running the trimmed text through an inline Regex.Replace. It wraps '[', ']', '*' and '%' in brackets and then doubles single quotes. A sibling form does the same job with its own private EscapeLikeValue. frmUsersInDevice_Hysoon already has a documented EscapeFilterValue covering the same characters. Keeping three copies invites drift, so I want a single implementation.

I will reuse the Hysoon helper rather than move the regex into a new shared class. That helper already carries the explanation and the "O'Neil 50%" example, and it only needs to become internal instead of private. Both filter clauses here call it. The sibling form's private helper goes away. The surrounding "and " concatenation stays as it is. A test should check that quotes, '%', '*', '[' and ']' come out the same from every screen, and that an empty box adds no clause.